Setting a stateful appearance entry (a trigger with a named state) to null crashes today, because that path assumes a non-null value. Assigning null should remove that state's appearance and clean up any entries or appearance dictionary left empty, matching how other appearance slots can be cleared.

In the stateful branch of the appearance setter I look up the trigger's entry in apDictionary. If the entry is missing, or is a plain stream, I replace it with a fresh dictionary, and then I store value.Dictionary.ParentStream.IndirectParent under state.value. The comment there admits there is no remove path, so a null value throws a null dereference.

I'll handle null in two places. If the trigger key is absent, or its entry is a stream rather than a state dictionary, there is nothing to remove. I return early so I don't build an empty dictionary or replace a stream. Otherwise I remove state.value from apEntry. Only when that removal succeeds and leaves apEntry empty do I drop the trigger key. If apDictionary then becomes empty too, I set AP to null. The short-circuit chain keeps this from pruning anything when the state wasn't present.

Tests should cover:
- null for a state that doesn't exist, which changes nothing;
- null for a stream-valued trigger, which stays untouched;
- removing one state of two, which keeps the other;
- removing the last state, which clears the trigger;
- removing the last trigger, which makes AP null.